The formula code dispatches on object type and report type using bare integers: 0, 1 and 2 for alignment, profile and corridor, and 0, 1 and 2 for the alignment report kinds. The meaning of each number is not visible where it is used. The same habit appears in the alignment and profile report forms, where saved report and output types are compared against literals. I want these branches to name what they mean by using the existing enums, with no change in behaviour. That way a reader can follow the dispatch, and a later reordering cannot quietly break it.

In this file, `this.objecttype` is an int and drives three switches. One is the property check over `props1`, `props2` and `props3`. One is the parse path that resolves a bracketed property name into a `FormulaItemClass`. The last is the loader that calls `loadalignmentprops`, `loadprofileprops` or `loadcorridorprops`. Each uses `case 0/1/2`. Inside the parse path, `this.reporttype` is also switched on bare integers. Yet each branch then passes a real enum value, such as `AlignmentReportTypeEnum.ByPoints`, to `GetPropertyByName`. The reader has to hold two mappings in mind and check by eye that `case 1` really goes with `ByPoints`. Nothing in the compiler ties them together.

The code already points to the fix. `FormulaObjectEnum`, `AlignmentReportTypeEnum` and `ProfileReportTypeEnum` exist, and the case bodies already use the report-type enums. I will keep `objecttype` and `reporttype` as ints and write each case label as a cast, for example `(int)FormulaObjectEnum.Alignment`. Casting an enum member to int is a constant expression, so it is a valid case label, and the switch still reads the same stored field. Another option is to change the fields to enum types. That would reach into serialization and every caller that sets them, which is more than this cleanup needs. The label swap alone keeps the stored data and the field types exactly as they are.

This only works if the enum numbering matches the old literals. The emitting branches give `GetPropertyByName` the same enum member the literal stood for. Because of that, I expect `Alignment`/`Profile`/`Corridor` to be 0/1/2, `ByElements`/`ByPoints`/`ByPIs` to be 0/1/2, and `ByElements`/`ByPVIs` to be 0/1. Probably they are declared in that order without explicit values, but I will open the declarations and confirm before relying on it. If any value differs, the cast labels would send data down a different branch. Values outside the known range still fall through every switch: the property check is skipped, parsing reaches `break`, and no props load. That behaviour stays the same.

The corridor branch of the parse path switches on other things inside. I leave its body alone apart from the outer label. The comment above the first switch, saying other values skip the check, stays accurate.

The same pattern exists in the alignment and profile report forms, so I will change them at the same time. There, `_xml.ReportType` cases become casts of the report-type enums, and `_xml.OutputType == 0` becomes a comparison against `(int)OutputTypeEnum.ToExcel`, which also needs that enum's value checked against 0. The `cb_reporttype.SelectedIndex` comparisons become casts of the index to the enum. In the profile form that covers `check()`, the restore path, and `cb_reporttype_SelectedIndexChanged`, whose switch can then use enum labels directly. The casts rely on the combo box items being in enum order. That is the same assumption the existing `(ProfileReportTypeEnum)cb_reporttype.SelectedIndex` calls already make. The lines that set `SelectedIndex = 0/1/2` in the restore switches keep their literals.

A test should pin down that nothing changes. For each object type, and for each alignment and profile report type, it should parse a known bracketed property name and check that the resulting item carries the same property ID as before. Loading should fill the right property list for each type. An out-of-range object type should still yield no item. A small assertion on the underlying integer values of the enums would catch any future reordering that would silently change the dispatch.